The test suite does not cover two behaviours we rely on. When a project is indexed with OCR turned off, the scanned page should stay empty, the document should be marked partial in the audit trail, and a later run should finish it by OCRing only the missing page. The OCR client should also refuse requests outside its rules, and a blank page should skip the engine. Without tests, a regression in either area could go unnoticed. Please add tests that pin these down.

The indexer already takes an `allowOcr` argument on `IndexProjectDocuments`, and the fixture from `Project()` gives a document whose second page (index 1) has no text layer and needs OCR. Nothing checks what happens when OCR is skipped. I want one test that runs indexing with `allowOcr: false` and asserts five things. The returned collection is empty. `IndexComplete` is false. The page at index 1 has null or empty text. The last audit entry is "IndexDocumentPartial", and `store.IsIndexValid` rejects the document. A second run with defaults should then complete the index and put "4711" into that page's text. It should also leave page 0 at confidence 0f, which probably shows that the text-layer page was not sent through OCR again.

The second test is about the guards on `OcrClient`. An empty page array should return an empty result without error. A run of 17 pages, a duplicate page, and page 0 should each throw `ArgumentException`. A region whose x plus width goes past the right edge is checked in the worker, not the client. The client surfaces it as `InvalidOperationException`, so I assert the type and also that its message equals the default `InvalidDataException` message. That confirms the worker's error type is the one carried across. I put the client in a `using` block so the worker is disposed.

The blank-page shortcut sits in the engine itself, so I build it through `OcrEngineFactory.Create()` and pass in an empty 200×100 bitmap. I expect confidence 1, empty text and no words. Comparing a tuple keeps that to one assertion. Nothing outside the test file needs to change. The existing `pdf` fixture and the usings for `Bitmap`, `RectangleF` and `InvalidDataException` probably need a quick look to confirm they are already imported.